When the client runs the queued partition tasks through the service, it has no place to keep what the service reports back for each task. That includes the error code, the NTFS/FAT32 conversion result, the disk's boot type before and after a conversion, the per-partition results, and whether the FAT32 source disk was already scanned. Without these, the result, failure statistics and boot-type changes can't be shown or logged. The task log also only says which task is running and gives no readable description of the partitions it touches. The task model should carry these results and give a detailed log description.

Right now the task model has fields for what the client sends. That covers the type, source, target, new target and new targets, and a TaskStatus. Nothing holds what the service returns. The new execution loop sends each task as a blocking pipe call and gets a TaskInfo back. For FAT32ToNTFS and NTFSToFAT32 it needs to copy Ntfs_to_fat_result across. For FAT32ToNTFS it also copies PrevLegacyBootType and CurrentLegacyBootType, and clears the scanned flag afterwards. So those properties have to exist on the model itself, and the same class works as the wire type both ways. I'm adding Error_code, Ntfs_to_fat_result, the two boot-type ints (same meaning as DiskInfo.Boot_type), a nullable CompressSizeAfterSaved and Is_to_fat_source_diskinfo_sacned. I'm keeping that misspelling, because the property name is probably what gets serialized across the pipe. Renaming it would need a look at the service side first.

CompressSizeAfterSaved is a double? on purpose. Null means no space was freed, so there is no ResizePartCollection. The loop reads ResizePartCollection.First() whenever the value is non-null, so the two must stay consistent. First throws on an empty collection. The new-target entry class also gets Origin_partition_return for failure counting. A matching field, next to a Target, is going onto the pipe helper's entry type as well.

For logging, the loop calls DetailToString() next to ToString(). It prints Id, Type and IsNativeTask, plus the mount point, file system, disk offset and total size of Source, Target and NewTarget. It also lists each NewTargets partition joined by semicolons. Every one of these can be null, depending on the operation type. So the partition helper prints "null", and a null NewTargets turns into an empty sequence instead of throwing. A test should check that DetailToString handles a task with null Target, NewTarget and NewTargets. It should also check that the new properties round-trip through the pipe serializer under the exact names the service expects.